Gamepad input handling has three problems. With two pads holding the same button, that button never reads as just pressed and its hold timer runs twice as fast. After a button combination completes, one more matching step can fire it again instead of starting a new sequence. And there is no running measure of how long the gamepad has gone without any button held, which is needed for idle behaviour such as timeouts. The goal is one press per button per frame, combinations that must be entered in full each time, and an idle time that stays accurate.

In CheckGpadButton the loop walks every pad, and each pad holding the button rewrites the button's state and bumps m_gpadButtonsPressedTimer. The early return on gpadFlag only guards entry to the method. Inside the loop nothing stops a second pad from running the same branch. So on the frame the button goes down, the first pad sets PRESSED | DOWN, and a later pad sees a state that is no longer UP and overwrites it with plain DOWN. The PRESSED edge is lost and the timer advances twice in one frame. Per the comment, the loop is meant to keep going so that the highest-index pad becomes the last used pad. I want to keep that, so instead of breaking out I guard the state and timer update with !gpadFlag. The first pad holding the button moves the state once. Later pads still set anyButton, gpadFlag and SetLastUsedPad. I also extend the comment to say the state and timer move once a frame.

For combinations, the match returns true and sets the combination button to DOWN, but the step buffer keeps its contents. The next step is appended to a buffer whose tail may still match, so a single extra step can complete the combination again. Setting m_gpadIdxEndArray to m_gpadIdxStartArray at the point of success empties the ring buffer, so the next step starts a fresh sequence. I could instead mark the sequence as consumed and skip matching until the buffer changes, but that adds state and still leaves old steps around to combine with new ones. Emptying at completion is simpler and matches what a player expects. Because the method returns right away, no other combination is checked against the emptied buffer that frame. The combination still reads DOWN only on the completing frame, and ResetTricksStates clears it afterwards.

For idle tracking, the ANYBUTTONPRESSED branch already tells me whether any button is held this frame. I reset m_gpadInactivityTime to TimeSpan.Zero in the held branch and add gameTime.ElapsedGameTime in the other one. I still need to confirm the field is declared and reachable wherever idle behaviour reads it, and that gameTime is available at that point in Update. Combination buttons and stick-only movement presumably do not count as activity here, since only the any-button flag drives the reset. That is worth checking against what callers expect.

For the test, the existing combination test already checks that COMBINATION5 goes DOWN and then UP the next frame. I extend it by pressing one more step after that and asserting COMBINATION5 stays UP, which pins down the buffer reset. Ideally there would also be a two-pad test showing PRESSED survives the first frame and the timer rises by one per frame, plus a check that idle time grows while nothing is held and drops to zero on a press.